The Tools settings page corrupts the configuration when it saves. Leaving the default Vault scheme combo on its "(Vault default)" placeholder writes that placeholder text to the file as if it were a real scheme name. A scheme that was saved earlier is lost if the user saves before the Vault scheme list finishes loading, or when no list arrives at all. Saving also discards the Copy with mates and Edit with mates settings, which this page has no controls for. Saving the page should keep every stored value the user did not change.

Save builds a new configuration from the page's controls. It then reloads the file and copies AutoSize across, because this page has no control for it. It writes only when the result differs from what is on disk. For the create-independent options, DefaultVaultSchemeName is taken straight from the combo's SelectedItem text. Index 0 of that combo is the "(Vault default)" placeholder, so leaving it there stores the placeholder string as a scheme name. That is wrong, and it also means a file with an empty scheme name is seen as different and gets rewritten even when the user changed nothing.

The second issue is in LoadValues. When it runs, the combo holds only the placeholder, so FindStringExact cannot find a saved scheme and Math.Max turns -1 into 0. LoadVaultSchemesAsync is meant to reselect the saved name once the list arrives. If the list is slow, fails, or there is no Vault connection, the selection stays on the placeholder, and Save then throws the user's scheme away. GetAvailableVaultSchemes returns an empty list when there is no connection, so this is a realistic case. I would rather not make Save read the file and keep the old scheme whenever the placeholder is selected, because then the user could never clear a scheme. Instead, LoadValues adds the saved name to the combo as an item and selects it. What the combo shows then matches what is stored, and the user can still pick the placeholder to clear it. I add the name only when it is not blank and not already in the list.

With the name selected, SelectedIndex is above 0 when LoadVaultSchemesAsync runs. Its "only when nothing real is selected" guard therefore leaves the choice alone. The comment there about rereading the file because LoadValues could not select the name is now out of date. The reread is only useful if the file changed after LoadValues, so I reword the comment to say that. I still need to check how LoadVaultSchemesAsync fills the list. If it appends without checking for an existing entry, the saved name could appear twice, or stay in the list when Vault no longer has that scheme. I have to confirm that it skips the existing item as intended.

In Save, the scheme name becomes the selected text only when SelectedIndex is greater than 0. Both the placeholder (0) and no selection (-1) are stored as an empty string. The doc comment on Save describes the old behaviour, so I update it.

Copy with mates and Edit with mates are the same kind of problem as AutoSize: they live on the configuration but have no control here. Because updated is built fresh, they probably fall back to their defaults and are lost on every save. They also make the "write only on a difference" check fire spuriously. I copy CopyWithMates and EditWithMates from existing next to AutoSize and widen that comment to cover them. Other commands that read these values, such as those in ToolsModuleMain, then keep seeing what the user set.

Tests should cover these cases. Saving with the placeholder selected stores an empty scheme name. A saved scheme loaded before any list arrives is shown in the combo and survives Save unchanged. A whitespace-only saved name adds no item. CopyWithMates, EditWithMates and AutoSize values in the file survive Save. Opening the page and saving without edits, with an empty or a non-empty scheme, leaves the file untouched.